Clean up the test suite so it reads clearly to anyone new to it. The class summaries in several test files open with labels like "Layer A", "Layer C" and "Layer D", which refer to a layering scheme that nothing in the code explains. In the GraphWeaver API tests, the XAML presentation namespace is held in a static field named just X. That is easy to confuse with the X axis, the "X" attribute of transforms and the X1/X2 line coordinates that the same assertions check. Test behaviour and coverage should stay exactly the same.

The GraphWeaverTests class builds charts through the public GraphWeaver API and checks the XAML it produces. It parses that output and queries elements with expressions like root.Elements(X + "TextBlock") and Descendants(X + "Rectangle"). Here X is a static readonly XNamespace holding the WPF presentation namespace URI. The same tests also read attributes literally named "X", "X1" and "X2", assert that a TranslateTransform's "X" is "68", and carry comments about "the X axis". So "X +" in front of an element name reads like a coordinate or an axis when it is really a namespace qualifier. A reader has to scroll back to the field declaration to work out which one is meant.

The other smell is in the class summary, which begins "Layer D:". The sibling test classes use the same style: DrawingTests says "Layer A", and the SheetInfo/DrawMng class says "Layer C". Those letters point to a grouping that isn't written down anywhere a reader would find it. The rest of each summary already says what the class covers, so the prefix adds nothing but a question.

I'm renaming the field to Presentation, since it names what the namespace is. I'm not inlining the URI at every call site, because that would repeat a long string many times. I'm also not switching to LocalName comparisons, because that would loosen the checks: a wrongly namespaced element would then pass. Keeping XNamespace plus element name keeps the assertions exactly as strict as they are now. A longer name like XamlPresentationNs is possible, but Presentation is enough inside this one class and keeps the already long LINQ lines from growing too much.

Every use of the field has to move together: the root-level TextBlock and Line queries, the Rectangle and TranslateTransform lookups in the stacked bar test, and both PointAnimationUsingKeyFrames lookups in the animation tests. Missing one would simply not compile, so the compiler will catch it. I must leave the attribute strings "X", "X1", "X2" and "Y" alone, because those are real XAML attribute names. The only thing being renamed is the namespace field.

For the summaries, I'm removing the "Layer D:" prefix here and the matching "Layer A:" and "Layer C:" prefixes in the other two test classes. Otherwise those letters would be left pointing at a scheme nobody explains. The descriptive text after each prefix stays as it is. While in the SheetInfo test file, I'm also rewording one comment, "Star6 draws once transFormType maps it". It parses awkwardly, and I'll make it say directly that transFormType maps Star6 to a drawable shape.

No test expectations change and no new tests are needed. The existing assertions on widths, colours, line endpoints, tick labels, bar transforms and keyframe times already pin down the behaviour. Success means the suite builds and the same tests pass with identical expected values. The one thing to check is that the renamed field still holds the same presentation namespace URI, because a typo there would make every element query come back empty.